The dungeon clear test builds the whole server clear-reward answer inline. It also seeds the server dungeon data for map 2101001 itself. The battle tests now need the same clear answer, with soldiers' results added, to check that a win opens the result window with new levels. The clear answer and that dungeon setup should be written once and shared, so the tests cannot drift apart.

In DungeonTests the clear-reward test does two things by hand. It fills COtherXMLParser.MemServerDungeonData for 2101001 with a next ID of 2101002. It also builds a full C2G_REWARD_DUNGEON_CLEAR_ACK: gold 1500, level 4, exp 35, a CTblDailyDungeon with clear counts 2 and 1, a SClearDungoenData on BattleWorld.Dungeon with 3 stars, and empty soldier, item and material data. A new battle test needs the same answer but with entries in EnterSoldierList. Copying the block again would give two places to keep in step.

So I am moving the answer into a BattleWorld helper that takes gold, level, exp and params soldiers. The 2101001 entry goes into BattleWorld.NormalDungeon, which this test already calls before the entry is needed. The helper spells out ServerNet.MsSql.CTblDailyDungeon in full, so this file no longer needs the ServerNet.MsSql using. The test should still show gold, level and exp landing on the player as 1500, 4 and 35. The new entry in NormalDungeon also sets a wave, a monster position and a monster code, so I should check that this does not change how other battles using NormalDungeon pick up their monsters.